The generated schema query builders, such as the cursored and paged edge builders, still import namespaces from the external GraphQL.Client abstraction and utilities packages. They also pass their include and skip directives in a way that probably does not compile against the project's own query-builder base. I want these builders to build cleanly against the project's own GraphQL query-builder types, with no dependency on the client library namespaces. Directive arguments on cursor, node and full-text-hit selections must still reach the base builder unchanged, so existing callers keep working.

Each edge builder exposes WithCursor, WithNode and WithFullTextHit, and each takes an optional IncludeDirective and SkipDirective. Today they forward those as an implicitly typed array, `new []{ include, skip }`, into WithScalarField or WithObjectField. The two elements have different static types. C# can only infer an element type if one converts to the other, so the compiler probably finds no best common type. If it did infer one of the directive types, the array would not be the directive collection the base methods expect. The file also opens with using directives for GraphQL.Client.Abstractions and its Utilities namespace. Nothing in the builder bodies seems to need them, and they tie the schema files to a package the project is moving away from.

The fix is to name the element type explicitly as the shared base type, GraphQlDirective, in every forwarding call. I prefer that over an overload per directive type or casting each argument. Those options would touch the base class or clutter every generated line. An explicit array type keeps each method a one-line expression body, matching the generator's style. Null entries still behave as before: when a caller passes neither include nor skip, the array holds nulls. I assume the base method filters those out, but that still needs a look. The unused client usings go as well.

The same pattern repeats across the other schema builders: ClSearch and ConnectionLog cursored and paged edges, and probably more. So the same edit applies to all of them. Some of those files may need System.Collections.Generic once the client imports are gone. A test should build a query with WithCursor and WithNode with no directives, and with an include and a skip directive. It should assert that the rendered selection carries exactly the directives supplied and that the null entries add nothing.